The scene builder creates the PvP panel with its PvPUIController but nothing under it, so the controller's lobby groups and their fields are never set. When the PvP game center opens, the controller has no ranked-lobby or practice-lobby objects to switch between. That makes it impossible to check that the practice lobby shows its hint while the ranked controls, such as the rank button and energy text, stay hidden. The built PvP panel needs both groups and their components in place, so the lobby behaves as it would in the game.

Right now the PvP panel entry calls Panel with PvPUIController and does nothing more. The rank panel next to it already has its rows filled in through a helper that takes the controller. The PvP lobby controller gets no such step. So _lobbyObj, _practiceObj and the text, button and sign fields the controller toggles are left unassigned. Whatever PvPUIController does on show to enable one group and disable the other probably fails or has nothing to act on.

I want to follow the rank panel's pattern. I'll wrap the Panel call, take its PvPUIController, and pass it to a new PvPLobby builder. That builder creates the _lobbyObj and _practiceObj children and fills each with its fields. Assigning a dozen fields one by one would be noisy, so I'll add a small Group helper. For each field name it looks up the public field by that name on the screen, creates a child GameObject under the group with that name, and adds a component of the field's declared type. The ranked group gets _rankText through _rewardSign. The practice group gets _practicePowerNum and _practiceDes. Placing the fields under their group object matters: deactivating the group then hides them through activeInHierarchy. I'm assuming Child creates the named child when it is missing, and that every listed field is public. GetField returns null otherwise, so a misspelled name fails loudly at scene build, which is acceptable.

The test should boot home, open the PvP game center, and check that the lobby is showing. It should also check that _practiceDes is active in the hierarchy while _rankBtn and _energyText are not. That pins down that the practice group is the one switched on by default.